The sweetener path has no end-to-end client test: buying one, picking a reward choice, cooking it on a fighter and claiming it. Separately, the list of moves a sweetener's reward choice offers in the UI is built from the choice's move rewards table rather than the rewards table it actually carries. It can therefore come up empty, with a warning, instead of listing the moves that choice may grant. The picker should show those moves, and the whole flow should be covered by a test so it does not silently break again.

In ObjectHolderComponent, the reward-choice moves list for a SweetenerRewardChoice is built lazily and cached in recipeMoves. To build it, the code reads recipe.MoveRewardsTable. When that table is null, it logs "Invalid rewards table on Sweetener Reward Choice" and caches an empty list until Reset. The choice's real payout comes from its RewardsTable, which is also what the cooked sweetener draws from. Reading a different table means the holder can disagree with the rewards actually granted, and is probably empty in practice. The fix is to read recipe.RewardsTable there and reword the comment to match, so a missing rewards table, not a missing move table, is what produces the warning and the cached empty list.

I don't want a separate move-only table kept in sync. The moves the picker lists should come from the same table that pays out, and the test should pin exactly that: RewardChoiceMoves.Count equals the number of RewardsTable entries of RewardType.Move.

The new test walks the full flow for a fresh player. It cooks and claims the starting recipe to get a fighter. It then checks that AnyFighterWithSweetnessCondition, bounded from Bittersweet to Super_Sweet, is false. No client job can raise a rating to 1100 in a test, because only tournament wins do that and the winner is drawn from block hashes. So I set the stored fighter's Rating to 1100 and call the game's own UpdateSweetness before saving and mining. That puts the fighter where a tournament's resolution would, without faking the sweetness rule. After mining, the condition must be true. HasApplicableSweetenerCondition must be false until a sweetener is owned.

Next the test buys crystals and runs PurchaseSweetenerAction for the single blueprint in SweetenersGO. It checks that crystals drop by the blueprint's Price right away, confirms, and then expects the applicable condition to be true and the held SweetenerInstance to carry the blueprint's Id. For the reward choice, I take the one with no RequiredCandy, since the starting candy went into the recipe. I set it with SetRewardChoiceAction and expect HasIngredients to be true. I then cook on the fighter with CookSweetenerAction. After confirming, the sweetener should be Running and no longer applicable. I mine until it reaches Cooked, claim it, and expect MySweetenersGO to be empty.

The final checks read persistent storage after a further confirmation. I buy one more crystal before that confirmation, probably so the confirmation has something of this player's to wait on. The fighter's HighestAppliedSweetener should be Bittersweet. The number of MoveInstance rows for that fighter, with RewardSource.Sweetener and this sweetener's Id as RewardSourceId, should equal the choice's BaseRollCount. That last assertion assumes every roll yields a move. If the choice's table mixes in non-move rewards, this would need another look at how rolls are counted. The assumption holds for the single blueprint the test uses.

The edge cases are mainly around the cache and cleanup. Because the empty list stays cached until Reset, a holder built before its table is loaded keeps showing nothing, and that behaviour is unchanged. The test wraps everything in try/finally with SelectAlice so later tests aren't left on the new player. Any other callers of MoveRewardsTable on reward choices probably deserve a check for the same mismatch.